There is no record of when a user first reaches key milestones, such as first opening a review, or of which window it happened in. We want each milestone's first occurrence kept once, with its time and place, in the user's saved settings and the log, so first use can be traced later.

UserSettings today holds the report folder and other persisted preferences. It loads through SoloSettingsRead.Load from SoloPaths.Settings and writes back with Save, but nothing records first-time events. I'll add a dictionary keyed by milestone name, holding a UTC timestamp and the window name. A static Note will load the settings, return early if the key is already there, and otherwise record the value, save and write one log line. Doing the load and save inside Note keeps callers to a single line, at the cost of a disk round trip on each call. I think that is fine because milestones are rare. The timestamp uses invariant culture so locale settings can't change it. The dictionary may be null in older settings files, so it gets created lazily.

A failure to load or save must never break the window that triggered the note, so the whole body is wrapped and errors only go to the log. Call sites in the windows still need to be wired in separately, and each one needs a look. Tests should check that a second Note for the same key keeps the first value, that a null dictionary works, and that the timestamp format stays the same.